The LoginWithEmail plugin code has needless noise. A constant is wrapped in string interpolation where plain concatenation works, and a resources type is referenced by its full namespace path instead of a using directive. The cleanup should make the code easier to read without changing any behaviour.

In the plugin class, GetConfigurationPageUrl builds the URL by interpolating _webHelper.GetStoreLocation() into a string and then concatenating PluginLog.AdminConfig. The interpolation adds nothing, since the call already returns a string. Plain concatenation gives the same result, assuming GetStoreLocation returns a string, which the current use suggests. UninstallAsync spells out MelveVo.Plugin.Misc.LoginWithEmail.Resources.AllResources.PluginResourcesPrefix in full. I'll add a using for the Resources namespace and refer to AllResources directly. I am keeping the call to InstallLocaleResources.UnInstallAsync and the order of the settings deletion exactly as they are.

The helpers class has the same pattern. It wraps PluginLog.ViewExtension in interpolation and uses full names for IStaticCacheManager and INopFileProvider, so I'm tidying those as well. That file's usings need to cover Nop.Core.Caching and Nop.Core.Infrastructure, which I still have to check. In the plugin class, I need to confirm that the new using doesn't make any name ambiguous. There is no behaviour change here, so the build compiling is the main check. A quick test that the configuration URL still equals the store location followed by AdminConfig would confirm it.